In the method that fills the unit dropdown of the goods-unit grid, the fetched unit list sits in a variable called `vs`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

setDgv_初始化单位列表 fetches an os_doc_small_items object from RealTime.GetObject using the 06_basic_info/076_doc_small_items/w8.ashx path. It guards against a null result, a null objs array, or an empty array. Then it walks objs and adds each o_doc_small_items entry to the "单位" DataGridViewComboBoxColumn of dgv_GoodsUnit. The only weakness is the local name `vs`. Inside the loop each element is already called `unit`, so naming the collection `units` fits that and tells the reader what is in it.

This is a pure rename, scoped to the method. I keep the null and length checks, the index loop and the cast exactly as they are, and I don't restructure anything, e.g. into a foreach or an AddRange, so the change stays trivially reviewable. The name is local, so nothing else in the project needs to change. Existing behaviour is the thing to confirm: the grid column should still receive the same items, in the same order, after a build.